Two AI commands call movement and positioning helpers in forms that do not fit the current API. The action command stops movement with an extra stop-type argument, and the revival command asks for a chase position. Both should use the plain stop call and the side-position helper so the commands build and behave as intended.

In AIStateCommandAction, before an attack is triggered, the code calls movable.MoveStop(true, AB_SYSTEM.MOVESTOP_TYPE.STOP_TYPE_BODY) so the character does not slide. In AIStateCommandRevivalPosition, the owner is placed at once near the stored target through AIStateChaseTarget.GetChasePosition, offset by REVIVE_POSITION_OFFSET. Both calls probably no longer match what MoveStop and AIStateChaseTarget offer. I plan to call MoveStop(true) with no stop type and to use CalcSidePosition with the same three arguments: the current position, the target and the offset.

I still need to check two things. First, that the one-argument MoveStop stops the body the same way the STOP_TYPE_BODY variant did, since the point is to avoid sliding during an attack. Second, that CalcSidePosition returns a point beside the target at the given offset and does not put the owner on top of it. A test should confirm that the owner is not moving when an action starts, and that after revival it sits about REVIVE_POSITION_OFFSET from the target.